Sharing a screenshot on Android has two problems. Each share captures the screen into a fresh texture that is never released, so repeated sharing steadily wastes memory. The share intent also says the attachment is a JPEG when the file is really a PNG. That can confuse receiving apps. Sharing should release what it allocates and label the image with its real format.

The share coroutine waits for end of frame, then creates a new Texture2D sized to Screen.width by Screen.height in RGB24. It reads the pixels into it, applies, and calls EncodeToPNG. After that only the byte array is used to write the file, so the texture has no further purpose. Unity textures are native objects that the garbage collector does not free, so each share leaks a full-screen texture with mipmaps. I'll call Destroy on it right after encoding. Reusing a cached texture is the other option, but the screen size can differ between shares, and a share is rare enough that allocating and freeing each time is simpler. The comment above the texture should mention that it is destroyed once encoded.

Later, the Android intent sets the MIME type to "image/jpeg". The bytes come from EncodeToPNG and the file is saved with a .png extension, so I'll change the type to "image/png" to match. Other problems remain as they are: the timestamp-based file name can collide within a second, and the file:// URI is built the same way as before. To test, share several times in a row and check that texture memory does not keep rising. Then confirm that the receiving app gets a PNG labelled as image/png.